The generated PayPal SOAP client no longer compiles. Its service contract interface declares dozens of operations, such as RefundTransaction, CancelRecoup, BMCreateButton, BillUser, MassPay and GetPalDetails, whose request and response message types are not available in the project. As a result the whole project fails to build. The application only calls GetTransactionDetails and TransactionSearch. The project needs to build again with those two operations still callable, in both their synchronous and Task-based forms. The other operations should stay in the source so they can be restored easily if they are needed later.

The service contract interface, configured as "ServicePaypal.PayPalAPIInterface", declares every PayPal operation as a pair: a synchronous method carrying OperationContract and ServiceKnownType attributes, and an Async method returning a Task of the matching response type. Each method refers to a message contract class in the same namespace, for example CancelRecoupRequest and CancelRecoupResponse, BillUserResponse, or GetPalDetailsResponse. The compiler needs every one of those types to resolve, so a single missing class breaks the build. The CODEGEN comments suggest there are many message contracts. Probably only a subset of them, including the ones for GetTransactionDetails and TransactionSearch, actually exists in the project now.

I could regenerate the reference from the service description to bring back every message type. That would be a very large change to keep two calls working, and it brings back a lot of surface the application never uses. I could also delete the unused operations by hand, but then restoring them means regenerating or digging them back up. Instead I'll leave the text where it is and exclude it with conditional compilation under a symbol that nothing defines, PAYPAL_MESSAGE_CONTRACTS_MISSING. By default the excluded operations don't compile. The kept ones stay exactly as they are, and defining the symbol later brings everything back once the types exist.

The operations I keep are in the middle of the interface. That means three excluded ranges: from RefundTransaction through CancelRecoupAsync, from BMCreateButton through BillUserAsync, and from MassPay through GetPalDetailsAsync, just before the interface's closing brace. I have to place each directive so that no OperationContract or ServiceKnownType attribute is cut off from its method, and so that each CODEGEN comment stays with its own operation. The kept operations still use ServiceKnownTypeAttribute with typeof(AbstractResponseType), so that type and the types it pulls in must still exist.

The interface is only half of the problem. The generated client class implements it, and it probably has explicit interface implementations and public wrappers that build the excluded request types. Those members need the same guard, or the client will fail to compile, or will implement members the interface no longer declares. I need to go through the rest of the generated code and any channel interface, and also check app code that may call a now-hidden wrapper. Regenerating the reference would also wipe out these guards, which is worth a note near the service reference.

A test should check that the project builds without the symbol defined. A reflection check on PayPalAPIInterface could then confirm that GetTransactionDetails, GetTransactionDetailsAsync, TransactionSearch and TransactionSearchAsync are still present with their OperationContract attributes, and that an excluded operation such as RefundTransaction is absent. If a client can be created against a stub endpoint, a smoke call to each of the two kept operations would confirm that the message contracts still serialize.